In the select-level dialog the row of region slots never loops when the player drags it. Each slot is handed its real region index only when the list starts or is enabled, so with more regions than slots, dragging sideways just slides a fixed set of slots and the later regions can't be reached. The row should loop as it is dragged: when the content moves a full cell, the slot that leaves one end comes back at the other end showing the next region, and tapping it opens that region's matches.

Right now GridAndLoop keeps an offset and has a public scroll(step) that hands every child (offset + i) mod maxIndex through onInitializeItem. Start and OnEnable both call scroll(0), and the comment on Start says UISelectLevel relies on Start for the first hand-over. Nothing ties it to the ScrollRect's drag, so the content only moves, it never loops. I still need to check the callers of scroll before I drop it.

I could listen to the ScrollRect and call scroll(±1) to re-index every child. But that never moves the content back, so the drag would still run past the slots. I'd rather recycle one slot at a time in Update. When anchoredPosition.x reaches -cellWidth or less, I advance firstIndex, move child 0 to the last sibling, lay all children out again at i * cellWidth and shift the content right by one cell. The reverse happens at +cellWidth or more. I use while loops so a fast fling that covers several cells is caught up in one frame. Only the moved slot is handed its new real index, (firstIndex + last) mod maxIndex going forward or firstIndex going back, and firstIndex wraps with maxIndex added first so it never goes negative. That needs a cellWidth field. The scene builder has to set it to 170 and place the region slots 170 apart from x 0. Because Start no longer hands out indices, I need to make sure UISelectLevel still fills the slots at first.

To test it, the test host gets a scroll command that moves a ScrollRect's content as a drag would. The test adds regions up to ten, opens the select-level dialog and scrolls the Panel by -170. It should check that LevelItem0 now reads Region9, that clicking it sets XGlobal.curBigLv to 8, and that SelectMatch becomes active.